Copying an M7_Calibr channel calibration gives a copy that has lost its per-range calibration data. Range boundaries and coefficients come back empty. IsTok and IsCos revert to their defaults, so the copy always has 9 ranges even when the source had a different number. Copies should keep the source's full calibration.

Today the copy constructor copies Name, Value, OffsetKoef, Ku1, IdxChan and a few other scalars. It then calls InitRange(), which builds fresh RangeCalibr objects. It never copies IsCos, IsTok_, OffsetKoefT or KuT. The range count probably depends on IsTok/IsCos, so the copy always comes out with the default layout, and LeftGran, KoefK, KoefB and IsActive are all lost. Anything that clones a calibration for editing or saving therefore silently resets it.

My fix is to set IsCos, IsTok_, OffsetKoefT and KuT before InitRange(), so the right number of ranges gets built. After that I copy each range's values by index. I copy values into the newly created objects instead of sharing the source's RangeCalibr instances, so the copy stays independent. I still need to check that InitRange reads the backing field IsTok_ and not a property setter with side effects. The loop is bounded by both counts in case they differ. A test should clone a tok/cos-configured item with non-default coefficients and check that the range count and every field match, and that editing the copy leaves the source unchanged.